The production lobby and screen-manager classes carry public accessors that exist only so the lobby tests can peek inside. One returns the online game list's internal slot list, and the other returns the top of the screen manager's scene stack. This leaks internal state into the runtime API and ties the tests to private bookkeeping rather than to what the player sees. I want those test-only accessors gone from the game code. The lobby tests should keep checking the same behaviour (delete confirmation, quick-match removal, opening games) by looking only at the scene hierarchy and at which screens are visible.

Today `Slot(id)` in the lobby tests searches `m_onlineGameList.GetGameSlots()`, which hands back the `m_GameSlots` list from `UIC_OnlineGameList`. `Top()` reads `ScreenManager.instance.GetTopScene().name`, which is the last entry of `m_SceneStack`. Both accessors are used only here, so I am deleting them. Once they are gone, the tests need other ways to find slots and to tell which screen is up.

For slots, the lobby tests can walk the list's transform with `GetComponentsInChildren<UIP_GameSlot>(true)` and use `System.Array.Find` on the game ID. I pass `true` so inactive slots are still found. That matters because the completed and active lists are probably toggled by activating and deactivating objects, and `Slot(7)` is looked up after `EnableCompletedGameList`. There is a catch in searching the hierarchy instead of the list. A slot removed with `Destroy` stays a child until the end of the frame, whereas the internal list was probably updated right away. So in the quick-match deletion test I have to advance one frame before asserting `Slot(10)` is null. The completed-game deletion test already calls `Frames(1)` after confirming, so it needs no extra frame.

For screens, I am replacing `Top()` with `Shown(scene)`, which checks `GetScene(scene).activeSelf`. The tests already use `GetScene("ConfirmPopup")`. This no longer says which scene is on top, so I need to assert both sides to keep the same strength. After confirming a delete, ConfirmPopup must be hidden and OnlineLobby shown. After opening a game, InGame must be shown and OnlineLobby hidden. That relies on `ScreenManager` deactivating a covered or popped scene and activating a pushed one. It probably does, but I still need to check this before trusting the negative assertions. The simpler alternative is to make the stack or the slot list internal and grant the test assembly access. That would keep the tests coupled to bookkeeping, so I am not taking it.

The tests should pin down four things. The popup appears on delete and disappears on confirm. The lobby is visible again afterwards. Entering a completed or an active game hides the lobby behind InGame. Deleted slots are gone from the hierarchy after a frame, while the remaining slot instances are the same objects as before.